In the smelter screen, a locked slot can still show a smelt that belongs to another smelter. Tapping a level-1 Smelter2 right after viewing Smelter1 leaves Smelter1's smelt visible in Smelter2's locked third slot. A locked slot should show only its lock.

SmelterElementUI resets the ingot images and hides EmptySlotParentGo, then returns early for a locked slot after turning on LockedParentGo. Its own comment says locked slots never hold smelter data and that the smelting section is left as it was. So the same element keeps whatever SmeltingParentGo state the previous smelter gave it. The stale smelt shows through when Smelter1 has three slots smelting and Smelter2 at level 1 has its third slot locked. The fix is to hide SmeltingParentGo along with EmptySlotParentGo in the shared reset, before the isLocked branch. Unlocked slots probably set their section again after the data lookup. I'd rather reset in one place than hide it inside the locked branch only, because a reset before any branch can't miss a path. The comment needs updating to say locked slots show only their lock.

The test extends the existing smelter screen test. It closes the popup and the screen, smelts copper and tin in Smelter1's third slot, and adds a level-1 Smelter2. After RefreshWorldData it taps Smelter2 and asserts that SmelterElements[2] has LockedParentGo active and SmeltingParentGo inactive.